The paytable screen lists a bonus symbol row alongside the regular symbol rows, and each row should show its own prize. When a bonus symbol comes first, a regular symbol listed after it must still get its prize value, and the bonus row must get the value of the bonus prize. Nothing currently guards this ordering, so it could break without anyone noticing and the screen would show wrong or missing prizes. I want a regression test that covers a bonus row followed by a regular row.

PaytableUI keeps its rows in a private `output` array. Each element has a `type` and a `value`, and the private `UpdatePrizes` method fills the values from a `PaytableValues` built from a `GameDefinition`. I won't change production code here. What I want is to pin down the case where a bonus symbol row comes before a regular one, because per-row matching against the prize list is exactly where a bonus entry could shift or swallow the values after it. I'll reach the private members through reflection rather than widening their visibility just for a test.

For the fixture, the prizelist has a 500 prize with `matches` [0] and a 100 prize tagged `bonus1`. The logic_def paytable pays 500 for three `p1`, with a single match pattern. The scene rows are `bonus1` then `p1`, so the expected values are 100 then 500. The element type of `output` is probably a struct, so I have to take the boxed copy out of the array, set `type` on it, and store it back with `SetValue`. Otherwise the assignment is lost.

I'll create the GameObject and deactivate it before adding the component. That probably keeps Unity lifecycle callbacks from running against an unconfigured component. I'll destroy it with DestroyImmediate at the end. The assertion reads both `value` fields in row order, so it fails if either row is wrong.